When a table row is built from a set of data items, it is stored under the key of whichever item happens to be enumerated last, not under the key the caller supplies. The row should be stored under the given key, so that later lookups find it reliably.

Right now the method starts `sTemporaryListID` empty and then overwrites it with `oKeyValuePair.Key` on every pass through `oDataItems`. After the loop the row therefore ends up under the key of the last item, and that key depends on dictionary enumeration order rather than on what the caller asked for. The method already receives `sKey`, so I initialise `sTemporaryListID` from it and stop reassigning it inside the loop. That is simpler and more predictable than trying to pick a "representative" item key. I am also resetting `bIsAdded` for each GUI element inside the inner loop, not only once per data item. Otherwise a flag set by an earlier control in the same item's `aoGuiElements` carries over to the next cell.

Callers that relied on the last-item key probably need a look, because they may pass a different `sKey` or look the row up by an item key. A test should build a row from several items whose keys differ from `sKey` and check that the row is retrievable under `sKey`. A second test should give one item several controls and check that each one is handled independently of the others.